The plot export and CSV logging helpers carry a puzzling "2" suffix: plot_export_to_file2, plot_log_open2, plot_log_close2 and plot_log_close_open2. This makes call sites and comments harder to read and search. Give them plain names, keeping behaviour exactly as it is today.

Each of the four plot helpers has a "2" suffix, and there is probably no unsuffixed sibling behind it. The menu handlers call plot_export_to_file2 and plot_log_open2/plot_log_close2. The port-close path calls plot_log_close2 when _plot_init is set. The data path calls plot_log_close_open2 once _plot_logger_data_counter reaches PLOT_LOGGER_DATA_MAXIMUM, and skips the reading if that returns false. It is unclear what the suffix is meant to mean. I will drop it rather than add wrappers or aliases, because those would leave two names for one thing.

Before renaming, I need to check across the project that nothing named plot_log_open, plot_log_close, plot_log_close_open or plot_export_to_file already exists, or the build will clash. Every caller must be updated: the data path, the save and log menu handlers, and the port-close path. Comments that mention the old names also need updating, so nothing points at a name that no longer exists. Behaviour does not change, so compiling cleanly is the main check. A quick manual log rollover and export would confirm the wiring.